The mission manager test still expects `GetMissionForCityArea` to hand out an Outskirts mission for the outskirts (area -1), whatever type is asked for. The manager no longer lists Outskirts missions, because they have no level, so the test no longer matches. The test should reflect the current behaviour.

The test opens by asking `GetMissionForCityArea` for area -1 with `Type.Hospital`. It then asserts that it gets an Outskirts mission with `areaId` -1, that an explicit `Type.Outskirts` request returns the same instance, and that a request without a type returns null. That reflects an older rule: a typed request for the outskirts always resolves to their own Outskirts mission. The manager does not list Outskirts missions, since they carry no level, so there is nothing for it to return for area -1. The old assertions describe behaviour the manager no longer has. I am not changing production code, only bringing the test in line with it.

I am replacing that block with one assertion: a `Type.Hospital` request for area -1 returns null. I am also adding a short comment saying why, so nobody restores the old expectation. The Outskirts-typed and untyped calls for area -1 follow from the same rule, so I am dropping them rather than keeping redundant checks. The area 0 assertions that follow stay as they are.